Email forwarding breaks in two situations. When something that isn't a mail item arrives in the inbox, such as a meeting request or a receipt, processing fails on it. Also, a forwarding time window that runs across midnight, like 10:00 PM to 2:00 AM, never lets any mail through. Forwarding should skip non-mail items and should honour overnight windows so night-time forwarding works.

In ProcessEmailForwarding I look up each EntryID with ns.GetItemFromID and hard-cast the result to Outlook.MailItem. Meeting requests and receipts land in the inbox too and are not MailItems, so the cast throws. That exception probably ends the loop, and any real mail later in the same EntryIDCollection is never handled. I could catch the exception, but an "as" cast followed by a null check is cleaner. It lets me skip the item and move on to the next one without using exceptions for normal flow. I'll note in the summary comment that non-mail items are passed over.

The time window check rejects mail when Now <= dt1 or Now >= dt2. Both times are parsed onto today's date. When the start is later than the end, every moment is either at or before the start or at or after the end, so nothing is ever forwarded. The window should work either way. When dt1 <= dt2 I keep today's exclusive test. When dt1 > dt2 the window wraps past midnight, so I reject only when Now is both at or before the start and at or after the end, which is the gap between end and start. Both ends stay exclusive, as the comment already says. The tests should add a meeting request ahead of a real mail and check that the mail is still forwarded. They should also add overnight windows: one with the start a minute behind now and the end two minutes behind, which must forward, and one with the start ahead and the end behind, which must not.